The game needs more effect sounds: a general button click, game failed and victory, level-up with two voice variants, small coins, collision voices, small and big collisions, a water splash, and a player falling into water. Effect sounds requested early, for example from another object's Awake, are currently lost because the sound table is not ready yet. Both the new sounds and early requests should work.

The manager sets its static instance in Awake but only builds EffectSoundDic in Start. The existing comment already admits the consequence: any object that calls into the manager from its own Awake finds the dictionary null. With the new UI and gameplay scripts about to trigger sounds, that ordering gap is likely to be hit. I am moving the dictionary construction and the loop over effectAudioStuct into Awake, right after _EffectSoundManager is assigned. That way the instance and its table become usable in the same step. The alternative is null-guarding every play call or pinning script execution order. Guarding would still drop the early sounds, and execution order is fragile project configuration, so I am not taking either route.

For the enum, I am appending the new members after EffectSound_Three_idle, which needs a trailing comma now. Values that Unity has already serialized in the inspector list keep their indices this way. Each new type still needs a matching clip entry in effectAudioStuct in the scene. The callers belong to other scripts. To test this, I will request a sound from another component's Awake and check that it plays, and also check that every new enum value resolves to a clip.